On iOS and Android the game reads only gestures. The interface there shows the left and right on-screen buttons, but they do nothing, and neither do configured keys (for example a hardware keyboard). Keys and on-screen buttons should work on every platform. On touch devices gestures should keep working alongside them, so players can use whichever they like. This matters because buttons that look tappable but ignore taps are confusing, and some players prefer buttons to gestures.

Right now InputManager holds one InputGetter and chooses it by Data.platform. On iOS or Android it is a TouchInputGetter, and the constructor then calls Options.EnableTouch. Everywhere else it is a KeyboardInputGetter. The keyboard getter is the one that reads configured keys and the on-screen buttons: left is jump, right is "Action" (dash), swapped when controls are switched. So on mobile the buttons the interface displays are never read. The cause is simply that the platform choice is either/or.

I want to keep several getters instead of one. The keyboard getter is always added, and the touch getter is added on mobile as before, still followed by Options.EnableTouch. Every frame each getter gets its UpdateInput call. Each action ("Jump", "Action", "DebugLongTap") is then combined across getters by taking the largest value, starting from 0. I prefer max over adding the values because adding could go past 1 when a gesture and a button fire together. Max also needs no rule about which getter wins. Keeping the platform branch only for the touch side looks smallest. Ordering the getters does not matter under max.

The KeyboardInputGetter summary has to stop calling itself PC input, and InputManager's summary has to be reworded to match. Edge cases: a gesture and a button in the same frame should still give a jump of 1, not something larger. The jump edge detection further down (pPrevJump and pUpdateJump) should see one combined value. It probably needs a look to make sure a held button plus a tap does not produce two presses. A test should check on a mobile platform that the left button alone sets Jump to 1, that a gesture alone still works, and that both together still give 1.